Push messages that arrive without a "deeplink" data entry, or without a notification body, currently break message handling instead of showing a notification. Every message should still post the "FCM Message" notification and store whatever deep link it carries, so partial payloads no longer get lost.

Today OnMessageReceived reads message.Data["deeplink"] directly and calls message.GetNotification().Body twice. A payload with no deeplink key fails on the dictionary lookup, and one with no notification part fails on the Body access. Without a deeplink nothing is saved through FTPprefrence.SavevideoLink, and either way SendNotification never runs. I'll guard the lookup with ContainsKey and fall back to an empty string, so the saved link is simply empty. I'll reuse the already-fetched notification with a null-conditional on Body, which passes a null body through to SendNotification. Its handling of that still needs a look. OnNewToken also reads the token from FirebaseInstanceId instead of the token argument it is given. I'll switch that to the parameter while I'm here.

The existing test should grow to cover both partial cases. A deeplink with no body should still post the notification with an empty body and the deeplink extra. A body with no deeplink should post the body with the usual icon and channel.